The WinForms chart's map-layer rendering code no longer builds. It calls members on the map, on the population-category city titles and on the map line objects by names those types probably no longer expose. These include the per-render preparation call, the map's "data update required" flag, and the line's stamp cache, raw pieces, label positions, label rotations and "title size empty" flag. The file should compile against the current map and line types. Map lines, their labels and their cached stamps must render, rebuild and restore state exactly as before.

This renderer starts each call by running a preparation step on the map against m_viewXY, and it does the same for a population category's city title. It then decides dataUpdateRequired from the aspect-ratio mode, resizing, GDI rendering, the forced GDI trigger, AutoLatitude, and a flag on the map. For each line it keeps a cache of rendered stamps. It rebuilds that cache from the raw pieces when an update is required, when the cache is null, or when m_HasRenderedStampRawLinesUpdated is set. It reads each label's position and rotation at the piece index. It uses a "title size empty" flag to decide whether to measure the title into line.naupg. The code already uses naupg but calls its neighbours m_aRenderedStamps, m_dataRawLines, m_dataLabelPositions, m_dataRotations and hasEmptyTitleSize. That mix suggests the file was only partly brought in line with the line type.

The cause is a naming mismatch between this caller and the types it uses. On the map and city title types the preparation call is ChangeParentChartNode. The map flag is nvkjh. The line's stamp cache, raw pieces, label positions, rotations and empty-title flag are naupl, naupi, naupj, naupk and nauph. These names are unclear, but they are what the types provide, so the caller has to use them. ChangeParentChartNode taking the view, or the category, as its argument probably does the per-render parent binding that the old call did. I should still check its body to confirm it has no side effects that the old call lacked.

I could add alias properties on the map and line types that forward the old names. I'd rather not. Two names for the same cache field invite one site writing through one name and another reading through the other. The enum elsewhere in this change drops its alias members "apois" and "apoit", so the direction is clearly toward one name per member. Renaming the references here keeps the types unchanged.

The mapping has to be exact, because the logic depends on it. Setting naupl to null during a rebuild, and leaving it null when no piece survives, is what forces the next rebuild. Null or empty entries in naupi skip both the piece and its label. naupj and naupk are indexed by the piece index, so they must be as long as naupi. The compiler helps where the element types differ: raw pieces are arrays of points, label positions are single points, and rotations are numbers. It will not catch a swap between the two booleans. nvkjh belongs to the map and nauph to the line, and titleSizeUpdateRequired must still be ORed with nauph and then clear it. The else branch must still call RestoreBackedUpStampStates on naupl with the map's color and value state stages.

Several comments still mention PrepareForRender, m_aRenderedStamps and m_dataRawLines. They now describe members by names the code no longer uses, so I'll reword them to match. I also need to search the whole project for any other callers that still use the old member names on the map or line types. The companion edits in the WPF series and view code suggest that more files are being moved to the current names together.

Beyond a clean build, a test should render a map with line layers and check four things. Stamps must be built on the first render and reused when nothing changes. They must be rebuilt after a resize or pan that brings previously dropped pieces into view. Empty pieces must produce neither a line nor a label. Titles must be measured once, not on every frame. A label rotated by 90 should keep its angle, and a color-state change should restore stamp states without a full rebuild.